Some list and lookup endpoints reject requests that leave out an optional query parameter. Fetching ticket candidates without a search text `q`, or the recap alert without a `month`, fails with a bad-request error instead of returning results. Omitting these filters should be accepted, so clients are not forced to send empty values just to get a normal response.

Today `GetTicketCandidates` takes `q` as a non-nullable `string`, and `GetRecapAlert` does the same with `month`. With nullable reference types on, minimal API binding treats a non-nullable query string parameter as required. A request that leaves it out is probably answered with a 400 before the handler runs. The fix is to declare both as `string?` so a missing value binds as null and reaches `TicketCandidatesAsync` and `RecapAlertAsync`. I still need to check that those service methods accept null and treat it as "no filter" or "current month" rather than throwing. The other handlers in the project have the same pattern (`GetBoCatalog`, `GetBoCatalogSearch`, `GetCatalogueGrosList`, `Fabrication`, and the receipt and import sheets taking `lang`), so they get the same change.

I prefer nullability to attributes or default values. It is the smallest change, matches how `customerId` is already `Guid?`, and leaves the services to own the meaning of "absent". A test should call each affected endpoint with the parameter omitted, and also with an empty value, and expect a 200 instead of a 400.